Disposing a plug-in right after the main-terminal link is lost is not exercised by the tests. A dialog that is about to open may still appear, throw on the UI thread, or make Dispose throw. I want a test helper that reproduces this timing on demand, so regressions get caught.

The Ui.Dispose test helper currently runs plugin.Dispose on a worker via Task.Run, pumps the UI dispatcher until the task completes, and then rethrows any failure. It has no way to inject something on that same worker immediately before disposal, and the UI thread starts pumping at once. Because of that, the race in question cannot be forced: the link drops, a dialog is posted but has not run yet, and then dispose cancels it. I plan to add an optional `before` action that the worker runs ahead of `plugin.Dispose`, plus a `holdMs` that keeps the UI thread asleep before it begins pumping. This way the posted dialog step can run after cancellation.

Both parameters have defaults, so existing calls keep their current behaviour. Tests should run this across several hold values. After Dispose returns and a short pump, they should assert that no dialog is open and that nothing threw. The fixes belong in ViewerService, which must skip an already-cancelled dialog, and in the plugin's dispose wait, which must tolerate a cancelled task.